The node context object exposes fields with meaningless names (gwb, gvy, gwa, gvv), so code that reads item IDs, child nodes, highlight colour or title is hard to follow. Give them descriptive names throughout the codebase so readers can tell what each holds.

In this file, three places read the context's gwb list of ulong ids. Two pass it to TreeController.CollectInheritedIds: one hands over the list as it is, the other wraps it in a new List copy. The third iterates it as the fallback when a node's Created value lacks the 4 flag and CollectNodeIds is not used. The list holds item ids, and other files add ids to it, union extension keys into it, or replace it outright. So ItemIds is the honest name. At the same time gvy becomes Nodes, gwa becomes HighlightColor and gvv becomes Title.

I rename the field itself and every use rather than adding a forwarding property, so two names never live side by side. The rename must keep behaviour identical. The comment about gwb being passed as-is versus copied matters, because one overload mutates the list, and the copy must stay where it is. Nearby comments that still say gwb, gwa or gvy need updating too. The project should compile, and existing tests of inherited-id collection should still pass unchanged.